The battle tests that push a server time (8:00, then 12:00, for the pet race) wait only until the client's hour matches. If the client clock already reads that hour, for example because the suite runs during that hour, the wait passes before the pushed time lands, and the race steps run against the wrong clock. The wait should confirm that the pushed time has really arrived.

Right now the race test pushes msgNotifySyncTime with today at 8:00 and then calls Play.Until with a check that DateTimeHelper.Now.Hour == 8. It does the same later with 12:00. An hour match alone does not prove the sync was applied. If the local clock, or an earlier push, already puts the client in that hour, Until returns at once. OnBtnPetRace then runs while the client may still be on a time that is off by some minutes, or that is still waiting for the sync message. That makes the test flaky in a way that depends on when it runs. Adding DateTimeHelper.Now.Minute == 0 to both checks ties the wait to the exact pushed value. After the sync lands, the minute stays at 0 long enough for Until to see it. A coincidental match is still possible, but only in one minute of the day instead of a whole hour.

I could compare full timestamps, but that would break as soon as the client clock ticks a second past the push. Hour plus minute is tolerant enough. The same weak wait shows up elsewhere. The SocialTests Clock helper should also check for minute 0. The BattleModeTests waits push 12:30 and 18:10 or 20:10, so they should check minute 30 and minute 10 respectively. I also mean to add the minute check next to the guild boss ectype_id condition. No new test is needed. The tightened waits are the fix, and they should now hold no matter when the suite runs.